The XBRL balance sheet export and its reports probably no longer build, because the AlrilixDecimal amount type apparently stops converting to decimal on its own. The build needs to work again, and the exported and printed amounts must stay exactly the same.

In the export, a non-zero BalanceSheetCEERoundedUnitAccount is assigned straight into nodeValueDecimal, a plain decimal. It is then negated with Decimal.Multiply when the sign flag is set and formatted with ToString("0"). Separately, a parsed AlrilixDecimal is divided by the integer literal 100. Both spots probably depend on an implicit conversion to decimal and on an operator overload that takes an int. Once those are gone or become ambiguous, the compiler rejects them. The report code has the same problem with TotalAmount and percentageDifference.

I will add an explicit (decimal) cast at each point where a decimal is expected, and use a decimal literal, 100M, for the division. Turning nodeValueDecimal into an AlrilixDecimal would mean reworking Decimal.Multiply and the formatting, so I keep it as decimal. An explicit cast also makes the conversion visible where it happens.

The `!= 0` comparison is left as it is. It still needs a check that it compiles and still means what it did. Other places in the project probably need the same treatment. Tests should pin down three things: the string produced by the divide-by-100 path for a value with decimals, negative rounded values when the sign flag is set, and the report's current-year and previous-year figures and their difference.